The payment classifier still returns the old combined categories (ForeignForeign, ForeignDomestic, DomesticDomestic). They no longer match the payment type names the validators now use. The classifier should report International, DomesticForeignCurrency and Domestic instead, so classification and validation agree.

The classification method branches on whether the debtor and creditor are foreign. A foreign creditor in the first branch yields ForeignForeign, otherwise ForeignDomestic. A later branch also falls back to ForeignForeign, and the default is DomesticDomestic. Elsewhere, the validation switches are being reworked around named types such as Domestic, DomesticForeignCurrency, Sepa and International. Those old names leave this classifier out of step with the rest of the codebase. I map each old value to its new counterpart and leave the branch structure as it is: ForeignForeign becomes International, ForeignDomestic becomes DomesticForeignCurrency, DomesticDomestic becomes Domestic. I also drop the now-unneeded extensions import, assuming IsForeign resolves elsewhere.

I need to confirm the PaymentTypes enum actually defines these members, and check callers that compare against the old names. A test should pin each path: both parties foreign gives International, a foreign debtor with a domestic creditor gives DomesticForeignCurrency, the later branch that currently returns ForeignForeign now gives International, and the default gives Domestic.